Two display routines use misleading local names. The distance label code calls its value "Temp", which reads like a temperature. The auto-start settings refresh calls the auto-mode checkbox state "bUser", which is easily confused with the separate m_bUser flag. Renaming them should make the code easier to read without changing behaviour.

The distance display takes MsgValue, casts it to float and stores it in Temp. When bGain is set it multiplies by DistGain, then formats with one, two or four decimals depending on which resolution DistGain is close to. If none match, MsgOut stays "0". The name Temp suggests temperature, so I'll call it Distance. I also plan to drop the explicit float cast. The comment speaks of a raw value like 12345, so MsgValue is probably an integer type that converts to float implicitly and gives the same value. I still need to check its declared type, because a double would not compile without the cast.

In Refresh, bUser holds cbAutoMode.Checked and enables the sample-time controls and cbFastTracking. It has nothing to do with m_bUser, which chooses between the user and non-user started flags, so bAutoMode is the honest name. Apart from the dropped cast, these are pure renames and the logic stays identical. A quick check should confirm that the formatted distance strings for each gain, and the enabled states for a checked and an unchecked auto-mode box, are the same as before.